Several pass-through methods in the AxSolreLor ActiveX wrapper store the control's result in a temporary local and then immediately return it. This clutters otherwise simple delegating methods. I'd like them to return the control's result directly, with no change in behaviour.

GetResultDescription, GetFolderContents and SendCommand each first throw AxHost.InvalidActiveXStateException when the control isn't ready. They then call the matching method on ocx, assign the result to a local named ret and return it. The local adds nothing. No conversion, logging or null check happens between the call and the return, and the comment on GetFolderContents states that the wrapper deliberately does not convert the returned object. Returning the call expression directly is the smallest edit and keeps the state checks, the comments and the exact object returned untouched.

I'm touching only these three methods. Other wrapper methods may use the same pattern, and they probably deserve the same cleanup later after a quick look, but that isn't needed here. There are no edge cases: whatever ocx returns, including null, still reaches the caller unchanged. A test, if any, only needs to confirm that each wrapper returns the ocx result as is and still throws when the control isn't created.